In the TPS sample's render code, a local float holding the ground-plane size is named in PascalCase like a property or type, unlike C# local naming. Related samples have the same kind of naming drift. Locals should use camelCase so the code reads consistently and stays easy to maintain.

In the TpsSample render method, after drawing the XYZ axis, I declare a local float PlaneSize set to 1000 and pass it to DrawXPlane, DrawYPlane and DrawZPlane along with squares. The capitalised name reads like a property or constant, not a local, and it clashes with the neighbouring local squares, which is already camelCase. I rename it to planeSize and update all three call sites. I keep it a local variable rather than making it a const or field, since this is purely a naming cleanup. The value, the squares count and the comment about 25-unit squares all stay as they are.

I make the same kind of cleanup elsewhere: the Output local in the device-creation code, the cryptic Camera fields tar and xya, and the ArfSample text-layout locals rowWidth and col3. A compile is enough to check this. The planes should still render identically.